This test fixture's setup loads only part of the framework rules: the rule collection definition, then the localisation languages from it. Whatever else the rules define stays unloaded, and a failed load goes unnoticed. The setup should load the full framework rule set, and it should fail straight away if that load does not succeed.

Right now the constructor calls FrameworkRules.Instance.TryLoadRuleCollectionDatasetDefinition<FrameworkRules> and ignores its result. It then feeds the returned rules into LoadFrom<ILocalisationLanguage>. Only localisation languages get loaded, so any other framework rules the services rely on are probably missing in these tests. If the definition fails to load, the test keeps going with empty rules and breaks later in a confusing way. Other test classes now call LoadAllRules on FrameworkRules and wrap it in Assert.True. I'll do the same here so the fixtures set up the same way.

With the selective localisation load gone, the PRIBEVAN.Localisation using is no longer needed, so I'll drop it. Nothing else in the setup changes: the environment variable reset, EngineLoop.Reset, the log hook and the Services object stay as they are. The existing tests should still pass with the language list coming from the full load. If the rules fail to load, the fixture should now fail at setup, which is the point.